Uploading a screenshot larger than 250 pixels wide leaves the decoded bitmaps alive and saves the stored image with trailing zero padding. Separately, the first requests after startup can meet a half-built security-root map. Image handles should be released, and the stored bytes should be exactly the image.

The lazy getter for securityRoots currently assigns a fresh, empty Dictionary to the field and only then adds a GlobalPermissions entry per provider key. A second thread arriving between the two can see a non-null field and return a map that is missing providers. I'll build the map in a local and assign the field only once it is full. That stops readers seeing a partial map without taking a lock. Two first callers may still each build one, but both build the same contents, so the extra copy does no harm.

In the thumbnail path, GenerateThumbnail produces a new Image, and the original is never disposed. The final image is never disposed after SaveImageToStream either. Both should be disposed. Beyond that, stream.GetBuffer() returns the whole internal buffer, including unused capacity past the written length, so stored content probably carries trailing zeros. ToArray() copies only the written bytes. A test should check that the saved content length matches the encoded image.